Two things misbehave in the app. While a cooking timer runs, the dial on the control panel probably keeps turning after the user leaves for another page. It should rest while the panel is hidden and turn again on return, with the countdown itself carrying on. Separately, when the backend is unreachable and the user saves a product's details, the offline message appears, but the product keeps the unsaved serial number in memory. A failed save should leave the product exactly as it was, with the update command still usable, so nothing unsaved is shown as stored.

In ProductDetailsViewModel, CommandUpdate sets IsBusy and copies HasProduct, SerialNumber and the purchase date onto Product before it awaits DataService.UpdateProduct. Only on success does it write Product to DbConn. So a failed call keeps the old row in the database, but the in-memory Product already holds the new values. The page therefore shows, for example, SN-43 as the product's serial number although the backend never got it. I take a snapshot of the three fields (UserHasProduct, Machine_SN, PurchaseDate) before assigning them and restore that tuple in the failure branch. Sending a copy instead would also work, but UpdateProduct takes the Product itself, and cloning it just for this is heavier than putting three fields back. IsBusy still drops at the end either way, so the command's CanExecute should come back true.

For the test I reopen the owned product and set its serial number to SN-43. Then I stop the backend, tap CommandUpdate and expect MessageOfflineText in a dialog answered with OK. Once IsBusy clears, Machine_SN must still read SN-42 and CommandUpdate must still be executable.

The dial needs its own check, and the production side of it still needs a look. The test starts a 30-second timer, finds imgDialer inside the SolrerenControl and waits for it to turn. It then moves to HomePage through the menu and waits until no "RotateTo" animation is running on the image, which covers an animation that was mid-way when the page was hidden. It records the rotation and the time left, waits for at least two seconds more to count down, and asserts the rotation is unchanged. That proves the timer kept running while the dial rested. Going back to MySolrerenPage must make the rotation change again. The existing pause and resume taps come after this and should still behave as before.